When a dialog page hits an exception, it shows the message in a browser alert. If the message contains quotes, backslashes or line breaks, the script breaks and the user sees nothing or broken page output. The message should always display verbatim.

In both catch blocks, the one before the multi-language opening and the one in the multi-language script section, the page concatenates err.Message straight into a JavaScript string literal inside alert("..."). Exception messages are not under my control. They often carry double quotes around names, file paths with backslashes, or several lines, and any of those ends the literal early or leaves it unterminated. I could strip or replace quotes by hand, but that misses backslashes, control characters and angle brackets. HttpUtility.JavaScriptStringEncode already handles these for a double-quoted literal, so I wrap the message in that and keep the surrounding alert markup as it is.

The same pattern appears in many other dialog and page code-behinds, and they need the same treatment. Some of them spell out System.Web.HttpUtility, probably where System.Web is not imported. Here I use the short name, and the imports still need a look. A test should throw an exception whose message holds a double quote, a backslash and a newline, then check that the written script parses and the alert shows the original text.